The action runner in the test host cannot yet drive the NGUI, asset and scene-object actions the way the game runs them in Unity. Arguments can't be given as vectors, colours, rects, components or FsmVar types. Fields an action leaves null in Reset stay null instead of reading as unset variables. An exception inside an action aborts the whole run instead of being logged while the game goes on. Tweens looked up by name aren't found. There is no way to read a label's text. The aim is for these actions to be testable with their real Unity behaviour.

Today the host builds an action with Activator.CreateInstance, sets its Fsm, calls Reset and then fills the fields named on the command line. It calls OnEnter, then loops at most 300 frames, calling OnUpdate until the action finishes or the state ends. It calls OnExit and reports the sent events, the finished flag and every FSM-valued field. The value parser handles FsmOwnerDefault, string, GameObject, enums and whatever Convert.ChangeType can handle. That is enough for the simpler actions but not for the NGUI and asset ones I now need to pin down.

The first gap is variables. Many actions don't assign every public field in Reset. When PlayMaker loads a saved action, such a field becomes a "None" variable, not null. In the host it stays null, so the action's code dereferences null where Unity would just see an unset variable. After Reset I'll walk the public instance fields. For each null field whose type is a concrete NamedVariable, I'll create one and set UseVariable to true. A null FsmOwnerDefault gets a default instance. I'll skip abstract variable types because they can't be instantiated. This runs before the command-line fields are applied, so anything given explicitly still overrides it.

The second gap is exceptions. In Unity, an exception thrown from OnEnter or OnUpdate is logged and the game continues, and that action simply doesn't run further. I'll wrap each step in a small helper that catches, logs through Debug.LogException, and returns the exception. The frame loop stops as soon as anything has been thrown. OnExit runs only if nothing threw earlier. EndOfFrame and destroying the owner still happen either way, so the scene stays clean for the next command. The report gains a "threw" suffix with the exception's type name. That lets a test assert that a misconfigured action fails the Unity way, without the harness itself blowing up.

Third is parsing. Actions here take Vector3, Color and Rect values, which I'll accept as comma lists in invariant culture. A missing z reads 0 and a missing alpha reads 1. A Rect needs all four numbers, and a short list will just fail on indexing, which I can accept for a test input. A field typed as a Component resolves the path with EngineLoop.Find and takes that component. If the object isn't there the result is null rather than an error. FsmVar takes the name of a VariableType. These checks must come before the enum and Convert.ChangeType fallbacks, which can't handle them.

Fourth, tween actions probably name their tween type as a string and resolve it at runtime. In Unity the game and NGUI live in one assembly, so a bare type name is enough. Here NGUI is likely compiled apart, so the lookup fails. I'll hook AppDomain.TypeResolve once at startup. The handler answers with UITweener's assembly when that assembly knows the name and with null otherwise, so it does nothing for unrelated names. I still need to check that the actions' lookup actually reaches this event. I'll also add a "label" command that returns a UILabel's text, or "no label at" plus the path, because several NGUI actions only show their effect there.

Tests should cover these cases. Vector and colour arguments must land exactly, as in the object-array layout and the trail colour. A component-typed argument must resolve. An action with fields left unset must run to completion. An action that throws must report "threw" with the right type and must not get OnExit. The new tween components will need their own cases as well.